Wherever the decoder models compare connector values, the code wraps each side in explicit casts. Examples are the Servo4 RailCom consumption setter, the Servo5 setter, the AUX address offsets and the IN1 input checks. The Servo4 setter also reaches into the BrilaTor.Enums namespace and converts the result back into eConnectorLogical before it calls Equals. This is noisy and hard to review, and it ties the model code to how the connector types convert into each other. The comparisons should read directly against the connector values while keeping every existing mapping: Consumption1–12 must still select 8–19, and unknown values must still reach the fallback.

Today the Servo4ValueByRailComConsumption setter first sets IsServo4ValueByRailComConsumptionEnabled to true. It then walks an if/else chain. Each test takes BrilaTor.Enums.eConnectorLogical.ConsumptionN, casts it to eConnectorLogical and calls Equals with the incoming value. A match writes a byte into Servo4ValueByRailComConsumptionConfigurationVariable: Consumption1 gives 8, and so on up to Consumption12, which gives 19. Anything else falls to the trailing else branch. The logic is simple, but every line has the same cross-namespace cast, which hides the one thing that differs between lines: the channel number.

The casts exist because the connector types have been treated as separate enums that must be converted before they can be compared. The same pattern appears in neighbouring models. The Servo5 setter casts both sides to eConnectorName. The AUX offset chain casts eConnectorPhysical.AUX0_REAR and AUX1 to AUX9 to eConnectorName, and the HasConnectorInputUsing, HasConnectorInputPullUpPullDown and HasConnectorInputTrigger properties all cast eConnectorPhysical.IN1 to eConnectorName. As part of the wider cleanup, these places compare directly, for example Name.Equals(eConnectorPhysical.IN1) and value.Equals(eConnectorLogical.Consumption1). I want this setter to follow the same form and use eConnectorLogical.ConsumptionN straight from the type this file already refers to.

I could collapse the chain into a lookup table or compute the byte as an offset from the channel number. That would be a larger change to behaviour-bearing code, and it would depend on the member ordering, which the Servo5 comment explicitly says matching does not rely on. Keeping the chain and only dropping the casts changes the fewest moving parts. It also keeps this setter parallel to the Servo5 one.

The risk lies in what Equals does after the casts go. If eConnectorLogical is still a plain enum and value has some other static type, the boxed Equals compares types as well as values. Every input would then miss and land in the else branch. This only works if the connector types compare by meaning across physical, logical and name values. The Servo5 comment describes exactly that, but I still need to check how the types involved define equality. I also need to confirm that the unqualified name eConnectorLogical resolves to the intended type in this namespace, so that the BrilaTor.Enums qualifier is no longer needed. The else branch and the enabling of the flag beforehand stay as they are.

Any other files that still cast between connector types should get the same treatment, so the style stays uniform. A test should set the Servo4 consumption value to each of Consumption1 through Consumption12 and assert bytes 8 through 19. It should also assert that the enabled flag is true. One more case should pass a value outside that set and confirm that the else branch runs. Matching Servo5 and IN1/AUX tests would confirm that comparisons across connector types still match.